When the supplier's product lines for a document (for example S-100) fail to load, the dialog still opens with a half-built grid. It lacks the calculated columns and its rows are not filtered, and the user can go on working in it. The dialog should instead close as Cancel and show exactly one error message, the same way a failed lookup load already behaves. Separately, pressing Delete on a row's buyer code should clear that code and reset the row's price and totals. There is no test guarding that behaviour yet.

In the form's load path, a failure while querying the supplier lines shows the error and returns early. That happens before the calculated columns are added and before the row filtering runs, but nothing closes the dialog, so a broken grid stays on screen. A failed lookup load already ends with the dialog closing as Cancel. I want this failure to match that by setting `this.DialogResult = DialogResult.Cancel` just before the `return`. Setting `DialogResult` rather than calling `Close()` keeps the result the caller sees consistent, and it lets a test see Cancel on the form while it is still being shown. The error message must still appear once, not twice.

To test the failure, I can make the query fail by renaming the `PartnerProduct` table away and restoring it in a `finally` block, so other tests are not affected. Opening document "S-100" then has to produce Cancel in two places. The first is `f.DialogResult` inside the `ShowDialog` callback. The second is the value `ShowDialog` returns. `Ui.Messages` must hold exactly one entry, which pins down that the failure is not reported a second time somewhere else.

The other test covers the Delete key. I focus row 1 and `colBuyerCode`, then send a Delete `KeyEventArgs` to the control inside `grdMain`. `OnKeyDown` is protected, so I reach it through reflection. That keystroke should press the lookup's Delete button. After cancelling, `BuyerCode` should be `DBNull`. `Product_PriceEx` and `ProductTotalAmount` should both be 0, and `Margin` and `MarginPercent` should read -30 and -100. The negative margin is worth asserting, because it shows the recalculation ran on the cleared row rather than leaving stale totals behind. I need `System.Reflection` in the test file for this.